When the GUI scene is built in code, panels lose the features they keep in private fields that are not marked SerializeField. Those fields are never filled from the panel's children, so features go missing or fail. Panels should find their private features among their children, as the real scene would wire them.

Today the loop over each panel type's declared instance fields skips any field that is init-only, literal, or non-public without SerializeField. It fills only what is left from the children. That suits a real scene, where the inspector wires serialized fields. But in the scene made in code nothing does that wiring. A panel that keeps a GuiPanelFeature in a plain private field therefore ends up with it empty, even though the scene made in code places those features as children. I would rather not add SerializeField to every such field across the panel classes. Instead I make the check treat any field whose type is assignable to GuiPanelFeature as eligible, public or not.

Init-only and literal fields must still be skipped. The rule should stay narrow, so private fields of other types are still ignored unless marked. The other half of this work, making the GUI wait for a current view and catching panel failures on game change, lives elsewhere. A test should pin down that a private, unmarked feature field gets filled from a child, and that a private non-feature field stays untouched.